The annual attendance chart (FrequentationAnnuel) breaks when the front end supplies no session filter, and that is its normal use. With an empty filter the generated WHERE clause is malformed, so the query fails. The user sees a read-error message and an empty graph. What we want: with no filter, the chart covers every year that has a dated sale, and each year's bar shows the number of sold lines in that year. Undated sales stay excluded. We need a test that pins this down.

Right now the query builder sets qr.WhereClause to frontEndFilterComponent1.SQLFilter and then always appends " AND e.date_vte IS NOT NULL". The comment beside it even says that with an empty filter the clause starts with AND. When the filter is empty, the SQL becomes "WHERE AND ...", which fails to parse. The read error goes out through a MessageBox and the graph stays empty. The front end calls this chart without a session filter, so the broken path is the everyday one.

I'll join with AND only when the filter text is non-empty after trimming, and otherwise use the date condition alone. A default filter would mean inventing a fake condition. Dropping the date check would let NULL dates through as a bogus year. The conditional join handles both cases correctly. Trimming matters because the filter component may return whitespace. I haven't checked whether SQLFilter can be null; if it can, Trim would throw. I should probably confirm it always returns a string.

The test should build a small database: sales in 2024 and 2025, plus one sale with a NULL date. The 2025 sale has two lines, the 2024 sale has one, and the undated sale has one line of its own. It should then assert that the series labels are exactly "2024" and "2025" with values 1 and 2. That shows all years are read, lines are counted, and the NULL-date sale is left out. Compute appears to run asynchronously and reports failures through a MessageBox. So the test closes any MessageBox with a timer and pumps DoEvents until a series appears, with a bounded wait. A regression then fails the assertions instead of hanging the run. The connection pool is restored in a finally block.